Reading the chart's Children property more than once keeps lengthening each category and series member's grouped data types: the same types get appended again on every read. Repeated reads should give identical strings, so that consumers see stable metadata however often the children are enumerated.

The Children getter rebuilds its list on every call. While walking ChartCategoryHierarchy.ChartMembers and ChartSeriesHierarchy.ChartMembers, it folds sort expressions that match the member's own ColumnName into the member, appending to chartMember.GroupedDatatypes. The members are long-lived objects, not per-call copies, so each read appends on top of whatever the previous read left behind. The doc comment even says this. The fix I'm choosing is to reset GroupedDatatypes to an empty string at the top of each member's loop, in both hierarchies. That keeps the existing append logic intact rather than restructuring it to build a local string. The sibling code does the same with sortExpression.GroupedDataTypes, so the approach stays consistent. The doc comment should now say that repeated reads give the same strings.

One edge case matters. If GroupedDatatypes is ever meant to hold a value set from elsewhere, such as during parsing, this reset would wipe it. I should check where else it is assigned. Another point is that I'm assuming the appended text is intended to start from empty, as it does on the first read, and the leading separator behaviour probably stays as it was. A test should read Children twice, with both a category member and a series member that have self-column sort expressions. It should assert that GroupedDatatypes is equal after each read and matches the first-read value.